In the CPI export command, the modal export dialog is held in a one-letter local named `d`. The name says nothing about what it holds, which makes the cursor and cancel handling around it harder to read. It should get a descriptive name, with no change in behaviour.

The command builds a `CpiExportDialog` from `exportModel` and keeps it in a local called `d`. It then sets `Mouse.OverrideCursor` to the arrow and passes `d` to `Application.ShowModalWindow`. A null or false result, through `GetValueOrDefault(false)`, makes it return before anything is exported. Only after that does the wait-cursor section begin. The comments in this block explain the cursor and cancel logic with care, but `d` gives a reader no clue about the object those comments are about. Renaming it to `dialog` makes the modal call read plainly.

This is a rename of a local variable only. The variable is used in two places, where it is created and where it is passed to `ShowModalWindow`, so both need the new name. I should still check the rest of the method for any later use of `d` before I rename it. Behaviour stays the same: the cursor order, the cancel path and the export all run as they do now. No new test is needed. The existing export and cancel behaviour should simply keep passing.